The Android feed views that build the horizontal category list no longer line up with the spacing decoration. The dp-to-pixel value for category spacing is not a float, but the decoration expects one. The views should compile again and keep the same category spacing.

The feed views set up feedTypeCategoryRecyclerView and add a RecyclerViewHorizontalSpacing decoration. They pass it SizeUtils.ConvertDpToPixel(StyleConfig.CategorySpacing) directly, with true as the second argument. The decoration probably takes a float. ConvertDpToPixel probably now returns a wider type such as double, or is being changed to return one in other files. If so, there is no implicit narrowing and these calls stop compiling. The same construction appears in more than one view, so every site needs the same fix.

I will cast the result to float at each call site. I could instead change the decoration's constructor to take a double, or add an overload. That would spread the type change into the decoration class and its spacing maths, so the explicit cast at the few call sites is the narrower fix. Pixel spacing does not need double precision, so the cast loses nothing that matters. I still need to search for any other callers of ConvertDpToPixel that feed float parameters. A test or visual check should confirm that the category spacing matches what it was before.